The user cache class will not build against the current Entity Framework. Every place it marks an entity as modified uses the old `System.Data.EntityState` namespace. Its public methods also carry opaque, overloaded one- or two-letter names, with several sharing `A` and two sharing `B`. That makes call sites hard to read and hard to match with the rest of the server code, which now expects descriptive member names and the `UserInfo` type. The class should compile and keep its current behaviour. Callers should be able to tell the refresh, change, add, delete and lookup operations apart by name.

Today the class builds a `HashSet<FENSATIX_USER>` guarded by a `ReaderWriterLockSlim` and fills it from its constructor by calling `A()`. `A()` rebuilds the cache under the write lock. Four more `A` overloads follow: one takes changed users with `removeMissing` and `serverId`, one takes added users, one looks a user up by name and server, and one sends a user id to a client type `RB`. A `B` overload handles deleted users, another `B` refreshes and returns a single user by id, and `ts` returns the users for a server. The incoming records are typed `JC`, which is unclear on its own and does not match the `UserInfo` type the callers work with.

The build problem comes from the four places that set `context.Entry(...).State = System.Data.EntityState.Modified`. Under the newer Entity Framework that enum lives in `System.Data.Entity`, so each of them has to point to `System.Data.Entity.EntityState.Modified`. The other files touched alongside this one make the same move. The assignments and the `SaveChanges` calls after them stay as they are.

The overloaded names cause more than readability trouble. At the end of the changed-users method, `this.A(pendingUsers)` relies on overload resolution to pick the added-users `A` over the changed-users `A`, whose extra parameters are optional. It works, but only by accident of the rules. I am giving each operation its own name instead: `Refresh`, `LogoutUserFromPBX`, `LoginUserToPBX`, `FailLoginUserFromOnlyPBX`, `GetPBXServerUser`, `GetPBXServerUsers` and `UpdateTimeActiveAndReturnUser`. The forwarding call then names `LoginUserToPBX` directly. The constructor calls `Refresh()`, and the two `B` overloads no longer collide either. I am keeping the parameter lists and defaults as they are apart from `JC` becoming `UserInfo`, so only the names and that type change.

For the id notification, I am using `RenveTec.AuthValidationClient` and its `SendUserId` in place of `RB` and `A`. I am writing the namespace out in full because this class sits in namespace `A`, while the other files show `RenveTec` types being reached by qualified name or alias. The `using` block and its exception handling stay unchanged.

Outside this file, the server class that owns the active-users object now refers to that type as `WF`, and the other files make the same `EntityState` change. I still need to look at every caller of the old `A`, `B` and `ts` members and point each one at the new name. This matters most where the optional arguments made the target ambiguous, and anywhere that builds `JC` collections needs to build `UserInfo` instead. The `DELETE_TIME` handling stays as it is. The missing-user path stamps `DateTime.UtcNow`, the delete path uses the change's `TIME`, and re-adding a user clears it to null.

A test should confirm that the class compiles and that a modified entity is saved through the new enum path. It should also check that a changed-users call with unknown users forwards them to `LoginUserToPBX` rather than looping back into itself. Finally, a delete followed by a re-add should clear `DELETE_TIME` and leave the cache with exactly one entry for that user key.